On the Virginia return screens, some "go to" links (Form 760's Schedule ADJ link, and general-information and schedule links on Forms 760PY, 763, 763-S and 763 Schedule ADJ) do not bring up the page they name. Clicking one should save the current form and open that page in the main window.

These screens build their layout through ZentaNexScreenLayout.Lay in InitializeComponent. Navigation probably depends on each link's Tag matching a tree node's tag, which is how Form 760PY's and Schedule ADJ's designer code tag their links. The screens I'm fixing don't set those tags, so a click probably has nothing to navigate to. The simplest fix is to assign the tree tags ("GI", "763ADJ", "OSC", "CRP1", "VAC", "VA760CPG1") right after the Lay call, and to give several links that name the same page one shared tag. I'd rather do that than teach the shared link handler to guess a page from a link's name, because the existing tagged screens already work this way.

The test should drive this through the real window. It creates the OLTSTVA window with a new return and opens Form 760. It answers the use-tax question by setting rdoVaUsetaxInd to index 1, probably because the save needs that answer before it can go ahead. LinkLabel has no public way to click, so the test fires OnLinkClicked through reflection and then pumps messages. It then asserts that exactly one OLTSTVASchdADJ sits in SplitNaviInput's Panel2. Using Assert.Single also catches a schedule that opens twice.